In the Fintool conversion command, choosing instruments by their exchange codes from a range on the current sheet does not work when those codes are new to the add-in and the reference box shows the range without a sheet name, for example "$A$1:$A$2". The user should get the same conversion listing they get for ISIN codes: one row per instrument, with the input code, the alternate code, the code type MOEX_CODE, the conversion start date and both fintool ids. Right now this common way of picking codes on the sheet gives no usable result.

Two things can go wrong on this path. When settings are filled from the form, any target that is an IObjectsAddressSettings with a CodesAddress gets its Codes overwritten by GetAddressArray<TypedId>. If that call gives back null, which probably happens for some addresses such as one without a sheet prefix (this still needs a look), the codes already on the settings are lost. I will keep the existing Codes in that case with a null-coalescing fallback, rather than change how GetAddressArray parses addresses, because other callers rely on it as it is.

The second problem is in the cache lookup. For uppercase id fields it chooses which codes to turn into upper(...) filters by calling codes.GetAcceptableCodeTypes(v). Codes read from the sheet for instruments new to the add-in probably carry no code type yet, so that check can drop them and the moex_code filter is never built. Asking each code whether the field accepts it in uppercase form, through IsAcceptableUppercase, tests the code per field and not by type. I still need to check that this does not widen the filters for fields with a typed code.

The test seeds SelectFintoolCache with two bonds, AUCX1 and AUCX2, and a conversion for each pointing at the other. It writes the codes to A1 and A2, sets the last TextBox under refAddress to "$A$1:$A$2" and runs the command with output at B3. It should fix rows 2 and 3 exactly: each code, its partner, MOEX_CODE, dates 2024-03-04 and 2024-03-05, and the id pairs 9312/9311 and 9311/9312.